The Homematic light's update code is hard to read and easy to break. Locals in update reuse the names of the light's own properties, such as I and T, so the code needs "this." to tell them apart. Other names give no clue to their meaning: S_C, S_S, hch, and the stored on-level field lightOn. Some negations also carry needless parentheses. I want the light's code to read clearly, with names that say what each value is, and with exactly the same behaviour: the same levels, hue, saturation and colour temperature read from the channel or the receiver.

In update, HomematicLight reads LEVEL into a local double? called I, which hides the inherited I property. The assignments therefore go through this.I. COLOR_TEMPERATURE works the same way: a local T hides the T property, and the write goes through this.T. This works, but it is fragile. If someone later drops a "this." or adds a line that means the property but names the local, the code still compiles and quietly writes to the wrong thing. The colour part reuses one variable, hch, for three different lookups. It stores results in S_C and S_S, names that hint at nothing about COLOR and SATURATION. The field lightOn holds the last positive level that setOn goes back to, but its name reads like a boolean.

I could keep the locals as they are and rely on "this." wherever the property is meant, since the code already does that. But that keeps the trap in place. Renaming the locals to level and temperature means I and T in update always refer to the properties, so the "this." prefixes can go. I rename hch to source, because it names the channel each parameter is read from. S_C and S_S become color and saturation. lightOn becomes onLevel, and I update its declaration, its write in update and its read in setOn together. The stray parentheses in !(isColor) and !(isCCT), and in the constructor, the ternaries and the Math calls, go as well. They change nothing.

Behaviour must stay exactly the same, so the edge cases are the ones the comments already describe. onLevel changes only when the new I is above 0. A LEVEL of 0 therefore leaves the remembered level alone, and setOn still falls back to 1 when onLevel is not positive. H and S change only when the light is a colour light and both COLOR and SATURATION have values. COLOR is divided by 360 and clamped to the range 0 to 1. The colour temperature is taken only when it is above 0 and, on a colour light, only when saturation is 0 or missing. That check must keep reading the raw saturation local with ?? 0, not the S property. Each colour parameter still comes from Channel when Channel has it, and from Receiver otherwise. Reusing one source variable for each lookup keeps that order unchanged.

Within the method, level and temperature must not clash with any other identifier in scope. I also need to make sure the I and T that remain after the rename resolve to the properties and not to anything else. The onConsole strings in setTV and setHSV already read I, T, H and S as properties, and they need no change.

The sibling Homematic device classes have the same kind of terse names. These include the sensor readings such as T_W and P_POWER, the single-letter parameters of assign and target, and a duplicate "BLIND" in the Covers set. I'm cleaning those up at the same time so the naming is consistent across the family. Removing the duplicate from a HashSet has no effect on membership.

A test should pin down update and setOn against a fake channel and receiver. A LEVEL of 0.4 gives I 0.4 and isOn true. A following LEVEL of 0 leaves setOn writing 0.4. COLOR 180 gives H 0.5, and COLOR 400 gives H 1. A COLOR with no SATURATION leaves H and S unchanged. A COLOR_TEMPERATURE of 2700.6 becomes 2701 when saturation is 0 or missing, and it is ignored on a colour light whose saturation is above 0. A colour parameter missing from the main channel is read from the receiver.